When a video feed reopen fails (for example after a cable hiccup), capture stays off for good. The picture watchdog stops checking and later reopen attempts are skipped, so the feed never comes back without the user reselecting the device. A failed reopen should keep being retried until the device starts again.

Today the picture check in the watchdog returns early whenever _frameReader is null. The reopen routine uses the same test, treating null as "capture is off, nothing to reopen". A reopen calls StartCaptureAsync, which stops capture first. If starting the device then fails, _frameReader is probably left null. From then on neither the watchdog nor a later reopen does anything. A null reader can mean the user turned capture off or a reopen failed, and the code cannot tell these apart.

I'll record the failure as a volatile flag, _feedReopenFailed, set from the result of StartCaptureAsync in the reopen path. Both guards will then allow a null reader while the flag is set. A successful reopen clears the flag. The _reopeningFeed and _pipelineRebuildPending guards stay in place, so retries still don't overlap. A test should check that after a failed start the watchdog still queues reopens, and that a success stops them. It should also check that a deliberate stop with no failed reopen stays quiet.